In the CRM query step editor, checking or unchecking an attribute in the attribute list does not tell the owning dialog that acceptability may have changed. The dialog keeps a stale accept state until something else triggers a re-check. A change of checked attributes should prompt that re-check right away.

The control already has a handler, attributeCheckedListBox_ItemChecked, that raises AcceptableChanged. But it takes no parameters and nothing subscribes it to the list box, so it never runs. With that parameterless signature it could not be attached to an event delegate anyway. I will give it the usual sender and EventArgs parameters and subscribe it to attributeCheckedListBox.ItemChecked in the constructor, right after InitializeComponent. An EventArgs parameter probably binds to the list box's more specific event delegate through parameter contravariance, but I still need to check that. Wiring it in the constructor keeps the hookup next to the handler, rather than inside generated designer code that is easy to overwrite.

The test should build the real editor against a local CRM service and subscribe to AcceptableChanged. It then calls Bind with an account Query config, checks the first attribute, and expects the event exactly once. That count matters because it also shows that populating the list during Bind does not itself fire the notification.